When a chick is registered from an egg that came from an external breeder, the new-individual form should propose that origin's country, for example "Francia", in the origin country field. Today the existing egg round-trip test does not cover this, so the behaviour is unprotected.

The existing test builds a couple, saves a clutch with `DatosPuestas`, and reads the egg back. It checks the hatch date, the observations and the number. It never gives the egg an origin, so nothing checks what happens when a chick is created from an egg with external provenance. I want the egg built by `Alta.Huevo` to carry a `DatosOrigen`: an `Origen` named "Criadero" with an entry date of 2021-03-01, and country ID 3 set through `DatosPais.ID`. Country ID 3 probably maps to "Francia" in the test data, but I still need to confirm that against the seed.

Once the read-back assertions pass, I open `formAltaIndividuo` on the egg as read, cast to `Huevo`, using the test's toolbar and main window as the MDI parent. I then assert that the `cmbOrigPais` combo shows "Francia". This checks that the origin survives saving and reading, and that the form uses it to pre-fill the country. The rest of the test stays as it is.